The test that follows a user out of the exercise and on to a song jumps straight to the song's address. No real user gets there that way. The test should instead reach "Morning Steps" the way a user does: through the side menu's Sheet Music and then the artist, Ada Lindqvist. That way the browse path is actually covered.

At present the test, after leaving the exercise at the prompt, sends "open sheet-music/ada-lindqvist/morning-steps" and waits. It then checks that the title label reads "Morning Steps" and presses playBtn. That skips the navigation people actually use, so a broken Sheet Music menu entry or artist page would pass unnoticed. I'll replace the direct open with the real path. The steps are: click hamburgerBtn, select list entry 3 (probably Sheet Music, given that entry 4 leads to /create in the chord-finder test), click the artist item, then click the song item, with short waits between.

The clickable ids for the artist and song are presumably their route paths. That needs a look against how the sheet-music list items are named. The existing assertions on the title and on playback stay unchanged. Keeping them means the test now pins down both that the browse path lands on the right song and that its play button still works.